Hovering the pressure curve panel sometimes leaves the tooltip stuck or skips the next one. After the tooltip for the minimum, maximum or IPAP marker appears, moving on to another point should show the correct tooltip. Right now a stale one can stay or the new one fails to appear.

In the mouse-handling code for panelCurve, each special marker branch sets m_showTip to true and calls toolTipPoint.SetToolTip with the label and the pressure value, then returns early. There are three of these branches: mp or strMax with m_minPres, and strIpap with m_maxPres. They never touch m_toolTip. m_toolTip probably holds the last tooltip text shown by the general point-hover path. That path likely compares its new text with m_toolTip to avoid resetting the tooltip each time the mouse moves. Because the marker branches replace the visible tip without updating m_toolTip, the cached text no longer matches what is on screen. When the cursor goes back to the point it was on before, the comparison finds the same text and skips the update, so the marker tip stays.

The simplest fix is to set m_toolTip to String.Empty in each of the three branches right after SetToolTip. The next normal hover then always differs from the cache and refreshes the tip. I could store the marker text in m_toolTip instead, but clearing it is enough and does not depend on how the strings are formatted. I still need to check how m_toolTip is compared in the general path. A test should hover a marker, move back to the point just visited before it, and expect that point's tooltip to appear.